Each test file in Titan.Tests spells out its own copy of the phone login sequence: endpoint settings, adding the "Firma" account with CID 12345678, and the spravca credentials. The copies have already drifted in form. The setup should be written once and shared, so that a change to it touches one place.

In this file, Open builds a List<string> of ten setup steps. They point TxEndpoint at s.BaseUrl, add the Firma/12345678 account, and type spravca/Spravca123 before tapping BtnLogin. It also lists "menu" and the ListViewMenu row for the section, then appends the caller's steps, and returns the result as an array. Many other test classes repeat the same literal list. Some stop after the account, one takes the user and password as parameters, and one passes the list inline to Steps. I am adding shared helpers on PhoneRun in three layers: Account, then LoginAs built on Account, then Login built on LoginAs with the administrator. Each test can call the layer it needs and keep its own wrapper, so the call sites stay unchanged.

Here Open becomes a call to PhoneRun.Login with the menu steps concatenated ahead of `then`. That uses Linq's Concat, so this file probably needs a System.Linq import; I still need to check its usings. The order of steps has to stay exactly the same, because the tests index screens by position; the comment here says the section screen is r[12]. The existing tests should pass unchanged, and that confirms the steps still run in the same order.